Several work-with smart part views publicly expose FillMethod, FillByRow, SelectedRow and FillData, but not through Deklarit.Practices.CompositeUI.IFilteredView. Code that drives filtered views cannot treat them all the same way and has to know each concrete control type. This view should be usable through IFilteredView, just like the other views.

This view already has the right members. FillMethod is a WriteOnly string, FillByRow a WriteOnly DataRow, SelectedRow a ReadOnly DataRow, and FillData an Overridable Sub. None of them is bound to IFilteredView, though. VB requires an explicit Implements clause on each member, so matching names alone do nothing. The other option the code suggests is for callers to cast to each concrete control or use late binding, which would spread type checks around. Binding the existing members keeps them Public under their current names, so direct callers are unaffected. Because FillData stays Overridable, a subclass override is still reached through the interface.

Each member's kind and type must match the interface exactly: write-only, read-only and the DataRow types. The class itself also has to declare that it implements IFilteredView. That line is outside these members and probably still needs a look. The same goes for the WorkWithMode property here, which the sibling views also bind. A test should cast the view to IFilteredView, set FillMethod and FillByRow, call FillData, and check SelectedRow.